Removing a category from a movie's Categories does nothing to the stored link rows today: the MovieCategory row stays, so after submitting, the movie still appears linked to the category. Removing a category should delete only that movie's link rows for it, leave other movies sharing the category untouched, and quietly ignore categories that were never linked.

Today the Movie class has onRemoveCategory as an empty handler, while its add counterpart builds a MovieCategory and appends it to this.MovieCategories. Because nothing runs on removal, the join row survives SubmitChanges. The movie's MovieCategories still references the category, and the table keeps the row. I'll query Program.DataContext.MovieCategories for rows whose MovieID matches this movie and whose CategoryID matches the argument, then take each one out of both the DataContext set and this.MovieCategories. Filtering on both keys is the point. Filtering only on the category would wipe other movies' links to a shared category. Using the query instead of scanning only this.MovieCategories means any matching row the context tracks is caught. I still need to check that removing from the set while iterating the query doesn't trip an enumerator-modified error with this context.

The test should pin down the edge cases. One category is shared by two movies, and the first movie removes it. A never-linked category is also removed, which should match nothing and raise nothing. Afterwards the first movie keeps only the other category, the second still has the shared one, the table holds two rows, and the first movie's MovieCategories carries only the remaining CategoryID.